After the email sender's Send method finishes, the file passed in as an attachment stays open and locked. The process cannot write to, move or delete that file until much later, and neither can anyone else. Sending leaks the SMTP client and the mail message, and on Mono this leaves the attachment file handles open. Once Send returns, every resource it used should be released, so that the attachment file can be opened for exclusive write straight away. Behaviour on every runtime we target, Mono included, should match.

Right now Send builds a SmtpClient and a MailMessage as plain locals. It sets host, port, credentials and SSL, adds To, and adds ReplyTo and CC only when they are not blank. When hasAttachment is set it attaches the file at attachmentPath as application/octet-stream, calls client.Send, and returns. Nothing gets disposed. The Attachment holds an open stream on the file, and that stream only goes away when the finalizer runs. That is why the attachment stays locked after Send returns.

The obvious fix is to wrap both the client and the message in using blocks, and I'll do that. It isn't enough on its own, though. Mono's MailMessage.Dispose doesn't close the attachments' files. So I'll also put message.Attachments in a using of its own, nested inside the message's using, because disposing the AttachmentCollection disposes every Attachment in it. On .NET Framework the attachments get disposed twice this way, which is harmless. I'd rather do this than keep a reference to the single attachment and dispose it by hand, because it covers any attachment the message holds. The original comment about comma-separated To/CC and a null To throwing stays. The order of steps also stays the same. The difference is that an exception from To.Add, the Attachment constructor or client.Send now releases the resources instead of leaking them.

The test that sends an HTML mail with an attachment should check that, once Send returns, the attachment file opens with FileAccess.Write and FileShare.None without throwing. That proves the handle has been released. Any other callers of this class probably need no change, because the signature stays the same.